Two problems in the series view. After a series' cover image is moved to its new location, the series record still points to the old path, so the image is lost. The CD-title check also rejects a plain "CD1" and accepts titles that do not start with CD1. Both should be fixed.

When `sourthImage` differs from `afterImage`, the code moves the file with `ImageFileManager.FileMove` but never touches `viewModel.CurrentSeries.Image`. The stored record therefore keeps the old path, which no longer exists after the move. I'll set `Image` to `afterImage` right after the move and save the series through `AppContext.GetDatabase().SugarClient.Updateable(...).ExecuteCommand()`. Doing it inside the same `if` means the record changes only when the file actually moved, and the existing `catch` also covers a failed update. I should check whether other code saves `CurrentSeries` later and might overwrite this update or make it redundant.

The Include check reads inverted. It rejects exactly "CD1" and lets anything else through, while the message says the title must start with CD1. I'll change the second clause to `!Include.Trim().StartsWith("CD1")`, so empty values and values not starting with CD1 are rejected. One edge case: "CD10" also passes this check. Tests should cover "CD1", "CD1,CD2" and "CD10" passing, and empty or "CD2" failing. A separate test should confirm the stored image path equals the moved path.